When two users edit the same voucher (Sanad) at once, the second save silently overwrites the first person's changes. The update matches the row by SanadId alone, so stale data wins without any warning. We need the edit to detect that the voucher has changed since it was loaded. In that case the save should be refused, and the whole edit should be undone, cheque links included. The caller also needs to be able to tell this conflict apart from an ordinary failure, so the UI can tell the user to reload. Right now a failed edit just leaves NetWorkCode at 0.

The edit method updates Sanad with a WHERE on SanadId only. It then goes on, inside a transaction, to clear cheque links to the voucher and re-link the cheques still on it. Any exception rolls back, shows an XtraMessageBox, and leaves NetWorkCode at 0. The only other outcome visible here, the normal path, also comes back without setting NetWorkCode. So a caller has no way to know that someone else saved the voucher in between. It cannot tell a conflict from an error either.

I will use optimistic concurrency on the row version. The WHERE gets "and myTimeStamp=@myTimeStamp", and I bind Sanad_Data.MyTimeStamp. This assumes the data object already carries the timestamp read at load time, which I still need to confirm in the loader. If ExecuteNonQuery on that first update returns 0, the row was changed or deleted after we read it. In that case I set NetWorkCode to 1, roll back, and return before any cheque-link work runs. Checking first means no partial link changes ever get committed. I prefer this to re-reading the row and comparing fields, because the database compares the version in the same statement and leaves no race window. In the catch I set NetWorkCode to -1, so callers see three states. I also update the comment there, which says the code stays 0.

Callers of this method must be checked so they treat 1 as "modified by another user, reload" and -1 as an error. They must also take care that a 0 no longer means failure. Tests should show four things. An edit with a current timestamp commits. An edit with a stale timestamp returns NetWorkCode 1 and leaves the Sanad row and its cheque links unchanged. A deleted voucher also gives 1. A forced exception gives -1 with a full rollback.